The Kiki prank test claims the 100-point box but checks only that the claim is sent and the box is marked as got. It never checks that the box's 30 diamonds reach the player. A regression in crediting rewards would pass unnoticed, so the test should also verify the diamond balance.

Today the test opens KikiPrankView and presses the 100 grid. It asserts that get_kiki_score_award is sent once with active_sid 2021 and score 100. It then waits for KikiPointsInfos to flag that entry as got, and moves on to the already-open box tip. Nothing looks at UserInfoModel.inst.RMB. The comment I'm adding says the diamonds are credited as the awards view closes, so the CommonGetAwardView has to be dismissed before the balance can change. Reading RMB right after the claim would probably not see the credit.

I'll snapshot RMB before the press. After the box is marked as got, I'll tap "ok" on CommonGetAwardView through EquipmentTests.Tap. Then I'll RunUntil the balance equals the snapshot plus 30, with a 300-step budget. That pins an exact increase, not just any increase. The later check that box 50 gives the tip and no second claim is sent stays as it is. The Lapa mini-game test gets the same kind of check for its 20-diamond box.